In TimeSelectionPanel's Awake, the stored A/B feature flags sit in a local variable named just "ab". That name is cryptic next to the layout logic it drives. It should say what it holds, so the daily-game positioning branch is easy to read, with no change in behaviour.

Awake fetches the ABFeatures message from GlobalData.Instance.GetStoredSocketMessage and keeps it in a local called "ab". It then branches on dailyGameEnabled to set the x positions of timeTypeScrollHolder and timeValueScrollHolder, using -175 and 125 when daily games are on. The two-letter name forces a reader to look back at the declared type to know what is being tested. I rename the local to abFeatures, matching the type name, and update its single use in the condition. I keep the explanatory comments as they are. Renaming is enough here, and inlining the call into the condition would lose the named value.

This is purely local, so no other member or file needs touching. The only risk is a missed reference, which the compiler would catch. The existing behaviour to confirm is unchanged: the scroller x positions for both the daily-enabled and disabled branches. A null message from GetStoredSocketMessage would fail the same way as before, and this rename deliberately leaves that alone.